Clicking a declaration's name in the list is supposed to open its form for the tax period in that row. On some machines the form gets a garbled period, because the date strings it receives depend on the system culture. The form should always get the period dates as yyyy-MM-dd, whatever the locale.

On a click in column 1, the handler reads the declaration name from column 0 and the period start and end from columns 3 and 4. It calls Value.ToString() on all three. Columns 3 and 4 are date cells, so their Value is a DateTime, and its ToString follows the current culture. Under a non-Chinese or custom short-date format that is not yyyy-MM-dd. The forms then cut the string by position and get the wrong pieces.

I'll read the cell's Text for the two period columns instead. Text is what the cell displays, which is the yyyy-MM-dd the forms expect. It is also never null, so the non-null rule in the comment now only covers column 0. Column 0 stays on Value.ToString(), because the name literals are compared against it. A test should set an en-US or similar culture, click a row, and check that SSSQStr and SSSZStr come out as yyyy-MM-dd.